Every profile polygon class (L, T, U, RHS, CHS and the I-type section) repeats the same block in its Scale override: it scales the global cardinal point and then each stored point. This should live in one place on the shared base figure so the shapes stay consistent and future shapes don't copy it again.

Right now each Scale override in LPolygon, TPolygon, UPolygon, RHSPolygon, CHSPolygon and the I-section class first multiplies its own dimensions such as _h, _b, _t and _r. It then sets GlobalCardinalPoint to GlobalCardinalPoint.Scale(factor), loops i from 1 to Points.Count writing Points(i - 1) back as a scaled copy, and finally calls CreateSegmentsAndPolygons. The cardinal-point and point part is identical everywhere. Only the dimension fields differ, so those stay in each subclass, and so does the call to rebuild segments.

I'll put a protected helper on the abstract base next to MustOverride Scale. It takes the point list and the factor, scales GlobalCardinalPoint, and replaces each element by index. I'm passing the list in rather than reading Points from the base, because it's unclear whether every figure keeps its points in a base member. I'll use a 0-based loop; an empty list just skips it. Assigning by index matters because Point.Scale returns a new value. A test should check that scaling L and CHS shapes gives the same points and cardinal point as before.